The project browser's "isolate plane" command cannot be wired up by view models. They reach the browser's commands only through the command handler interface, and that interface omits IsolatePlane. As a result, isolating the shells and bars on a plane does nothing. The viewport should respond to it the same way it responds to isolating an axis.

Today the concrete command handler has an IsolatePlane MultiCommand. IProjectManagerCommandHandler leaves it out on purpose, and both the interface summary and the property's doc comment say so. The viewport view model reaches the handler through the interface, so it cannot Add a handler to IsolatePlane. MultiCommand.CanExecute is only true once something has been added, which means the menu entry stays disabled. I'll add IsolatePlane to the interface next to IsolateAxis. I'll also rewrite the summary and drop the now-false comment on the concrete property. The other option, casting to the concrete handler in the view model, would defeat the point of the interface.

The view model can then register an IsolatePlaneExecute that mirrors IsolateAxisExecute. It ignores any parameter that isn't a Common.Geometry.Plane. Other implementers and mocks of the interface probably need the new member too, so that still needs a look. A test should pin down three things. After registration, IsolatePlane.CanExecute is true. Executing it with a plane isolates only the entities on that plane. A non-plane parameter changes nothing.